The decoding readers clutter their format-filter calls with casts the compiler does not need. Examples are `(FileFilter)` on results of `ImGearFileFormats.Filters.Get`, `(IFormatDetector)` before `CreateLoadOptions` or `DetectFormat`, `(FilterContext)` before `GetMetadata`, and `(ImGearDIB)` before `GetRaster`. These casts make the code harder to read. They also suggest the types are less certain than they are. I want the camera-raw decoders cleaned up so these calls read directly, with no change in behaviour.

In this file's constructor, the TIFF filter is fetched and cast to `MetadataValueReader`. It is then cast again to `FileFilter` to call `ReadPageInfo`, and to `IFormatDetector` to call `CreateLoadOptions`. The resulting `TiffPageInfo` is cast to `FilterContext` only to reach `GetMetadata`. The JPEG path casts the result of `ImGearFileFormats.Filters.Get` to `FileFilter` before storing it in `m_JPGFormat`, and casts it to `IFormatDetector` to build the load options for `CreateReader`. These are upcasts or interface casts on members that are probably already reachable from the static type. They add noise and no checking.

I plan to drop only the redundant casts and keep the meaningful ones. The downcast to `MetadataValueReader`, the cast of the page info to `TiffPageInfo`, the cast of the reader to `CameraMetadataTypes.JpegContext`, and the `ImGearMetadataTree`/`ImGearMetadataNode` casts around `Clone` all narrow a type, so they stay. The same cleanup belongs in the sibling readers: the TIFF-backed pages, the MOS reader, the Kodak DCS page reader, and the DIB raster loops that cast to `ImGearDIB`. The one thing to watch is members declared as explicit interface implementations. There the `IFormatDetector` cast is actually required, and removing it would stop compilation. So I need to confirm that `CreateLoadOptions`, `DetectFormat` and `GetMetadata` are accessible on the declared types.

Calls resolve to the same implementations, so a behaviour change is unlikely. A regression check should decode a sample through each touched reader and compare against earlier output. For this reader, that means confirming the metadata tree, the leaf lookup for tag 513, and the JPEG header read from `m_JPEGStartPosition` all still come out the same.